The duplicate-merge code borrows its basic record-line utilities (reading a line's tag and data, splitting subfields, finding the first field with a tag, inserting a field in tag order, telling control fields apart) from the RDA abbreviation-expansion class. That ties merging to an unrelated feature, and the RDA class is being reworked. These utilities should live with the project's other shared record helpers, so both features use one common copy. Merge results must not change: the same fields are found, compared and inserted in the same places as today.

Today the positional, field and subfield merge routines, along with the key-extraction routine, call static members on `rda`. `Position` and `Subfield` use `rda.Index` to find the first line whose tag starts with a given tag. `Fields` filters on `rda.Tag`, compares values through `rda.Data`, and adds lines with `rda.Insert`. `Subfield` also splits a field with `rda.Subfields`. The key code uses `rda.IsControl` to decide whether a bare tag spec defaults to subfield `a`. The same methods already mix in `helpers.ExtractSubfield`, so this code depends on two places for what is really one set of line utilities.

The need comes from that coupling. `rda` is the abbreviation expander. I am restructuring its internals, replacing the tuple list with parallel lists and expanding the one-line guards. Its own 007 lookup is moving to `helpers.Index` and `helpers.Data` as well. The line utilities are generic MARC-text operations, and the merge code should not need the RDA class to exist in order to read a tag. I am moving them onto `helpers`, next to `ExtractSubfield` and `InsertInOrder`, and pointing every call here at `helpers`. Duplicating private copies in the merge class would be the other route, but two copies would drift, so I am not doing that.

I considered whether `helpers.InsertInOrder` could replace `Insert`. The semantics differ, and the difference matters for output. `Insert` starts searching at position 1, so the record's first line stays first whether or not it is a leader. It compares the written tags with `string.CompareOrdinal` and stops before the first line whose tag is greater, so a new field goes after existing fields with an equal tag. A tag made of letters sorts by its letters. Switching to `InsertInOrder` would quietly reorder merged records. So the moved `Insert` keeps exactly this behaviour, and its doc comment says how it differs.

The other edge cases to keep intact are these:
- `Fields` filters with `Tag` by prefix, so passing tag "1" finds any 1xx field, and the 001/010/1 guard in `Fields` depends on that.
- `Tag` returns "" for any line that does not start with '=' or is shorter than four characters. Such lines never match a tag, and in `Insert` they sort low.
- `Data` starts at index 6 for LDR and 00x fields and at 8 otherwise, and returns "" for a line too short to have data.
- `Subfields` splits on '$' and drops empty pieces. `Subfield` relies on `s[0]` being the code, which holds only because empty pieces are dropped.
- `Position` still computes the offset as 6 + start against whatever line `Index` returns.

Beyond this file, `rda` itself has to call the `helpers` versions wherever it used its own, which has started with the 007 lookup. Once nothing else references the old members on `rda`, they can be deleted. Before deleting them I still need to search the whole project for other callers of `rda.Tag`, `rda.Data`, `rda.Index`, `rda.Insert`, `rda.Subfields` and `rda.IsControl`. Any I find should move to `helpers` too.

Tests should pin down the moved helpers directly and the merge behaviour end to end. For the helpers, they need to cover:
- `Index` prefix matching and the -1 result when nothing matches.
- `Data` offsets for a control field versus a data field, including a short line.
- `Insert` on a record whose first line is not a leader, on equal tags, and on a record that needs appending at the end.
- `IsControl` for "LDR", "008" and "245".

For the merge itself, a fixed master/child pair run through `Fields`, `Subfield` and `Position` should give the same record text as before the move.